The JSON wrapper models, FullSyncInfo's among them, treat two objects as equal when their JSON text differs only in letter case. GetHashCode is case-sensitive, so equal objects can hash differently. That breaks dictionaries and sets, and it hides real value differences such as "IN_PROGRESS" versus "in_progress". Equality should be exact.

Today Equals on the wrapper calls input.ToJson() and compares that text with _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers holding "A" and "a" therefore count as equal but may hash differently, which breaks the Equals/GetHashCode contract. It also means string values that differ only in case are treated as the same data. I could make the hash case-insensitive instead, but that would keep the wrong equality semantics for values. So I switch the comparison to StringComparison.Ordinal and keep GetHashCode as it is. Now the two agree.

The same pattern appears in many sibling wrapper classes. All of them need the same switch, and every comment that describes case-insensitivity has to go. One sibling's doc comment about "A" and "a" probably still needs a look. Equality stays sensitive to whitespace and key order. A null _jsonString still throws in GetHashCode. Tests should check three things: wrappers differing only in case are unequal, identical text is equal, and equal wrappers produce the same hash.